When settings 6781 and 6771 are both sent and 6771 is "On", 6781 must be applied before 6771. Today this only holds when 6781 comes after 6771 in the input. If 6781 already comes first, the reordering puts it right after 6771, so the device receives them in the wrong order.

The current code copies the settings into `valueList` and looks up the index of 6771 (`indexOfPlug`) and of 6781 (`indexOfFax`). It then removes 6781 and inserts it back at the saved `indexOfPlug`. That index was taken before the removal. When 6781 sits after 6771, removing it does not move 6771, so the insert lands just before 6771 as intended. When 6781 sits before 6771, the removal shifts 6771 one place left. The stale index then points one past it, and 6781 ends up directly after 6771. That is the opposite of the ordering the block exists to guarantee.

The simplest fix is to look up 6771's index after 6781 has been removed, so the insert always lands right in front of it. I prefer this to adjusting the old index by comparing the two positions, because it needs no branching. I will also correct the comment, since "the position 6771 held" is not what happens: 6781 goes just before 6771. The dictionary itself stays untouched; only `deviceSettingsValuesList` is reordered.

A test should cover both input orders, including adjacent and non-adjacent positions. It should assert that 6781 immediately precedes 6771 in the walked list, and that nothing is reordered when 6771 is not "On".